XwcContext exposes several members under abbreviated or misspelled names. The bridge invocation helper is called BiHlp and the hybrid web view is called Hww. The environment property is spelled Environmet. The web server's port event is OnListingOnPort. These names are hard to read and easy to mistype, and they leak into every bridge module that sends events. I want them replaced with full, correctly spelled names, such as XwcContext.BridgeInvocationHelper and XwcContext.HybridWebView, and every caller updated to match. Behaviour must not change, including the null-conditional sends that guard against the helper being unavailable.

In this network bridge module, every event path reaches the bridge through XwcContext.BiHlp. That covers getting a ModNetworkEvents invoker in the file-fetch loop and in the request handler. It covers raising the file-available and file-failed events with their status codes, and sending the chain-completed markers for both event names when the queue finishes. It also covers pushing the network-state-changed event when connectivity changes. BiHlp is just a property that forwards to WcPage.HybridWebView.BridgeInvocationHelper, so the short name adds nothing and hides what the object is.

I'm renaming the XwcContext properties to BridgeInvocationHelper and HybridWebView, the same names the web view already uses. I could leave an old-name alias next to the new one to keep callers compiling. But that keeps the cryptic name alive and gives two ways to reach the same thing, so I'm changing every call site instead. That makes this purely mechanical: swap the identifier and leave arguments and call shapes alone.

One point needs care. ConnectivityOnConnectivityChanged uses `?.` because it's a static handler and can fire before the page and helper exist. The instance methods FileAvailable, FileFailed and FileQueueCompleted dereference directly. I'll keep each null-conditional exactly as it is, because adding or dropping one would quietly change startup behaviour. The same holds in the content-pack, content, console-log and lifecycle senders. The property name clashes with its own type name, BridgeInvocationHelper, but C# resolves the static member access fine.

Outside this module, the same pass fixes Environmet to Environment and OnListingOnPort to OnListeningOnPort, along with its handler. It also renames the wrapper's `__primitive` property while keeping the JSON name fixed through JsonProperty. I still need to search the rest of the solution, including platform projects, for remaining BiHlp, Hww and Environmet references. No new test logic is needed. A build confirms nothing was missed, and an existing or quick check should show that a serialized PrimitiveWrapper still emits the key "__primitive" and that network events still reach JavaScript.